The address text built from an address table is missing the street. The first line prints its label followed by a colon but no value. Every other field in the address prints both its label and its value. The street should appear the same way, so that anyone reading the generated text sees the full address. Whatever text the caller passed in must still come first, with the address lines added after it.

Today the address is built in lOzn3 in two steps. The first line is the label at aAdresa[0, 0] followed by ": " and a line break, and it never reads aAdresa[0, 1]. A loop starting at index 1 then adds the remaining entries. Each table entry is a label/value pair, so the street row is simply missing its value. The comment above that line calls this out, but nothing justifies leaving the value out. The fix is to write the first line as label, ": ", value, line break, the same form the loop produces. I prefer that over folding index 0 into the loop, because the loop bounds and the rest of the code stay as they are. The comment should then only say that both parts add to the caller's text. An empty street still prints its label with nothing after it, just as an empty field from the loop does.

I am also making Functions a static partial class, so that other files can add members to it, such as the new XML helpers. The static __Array fields (aBankaValues, aFormularAdresa, aSamoneurAdresar, aZastupcaValues and the rest) come out of this file. I still need to check that each one is declared exactly once elsewhere; otherwise the callers that read aFormularAdresa and aFormularContactValues will not compile. A test should check that the street value appears on the first line and that the caller's text comes first.